Paged queries for incident custom notifications can return the rows of a page in an arbitrary order. The rows within each page should come back in the same order as the paging row numbers, so pages read consistently and match the query's requested sort.

Today the paging path wraps the inner query in an outer SELECT of the wanted columns. It aliases the derived table with IncidentCustomNotificationProviderBase.DataDefinitionsBase.Table and filters with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The bounds are right; the comment confirms that a zero-based start and an inclusive BETWEEN give exactly MaximumRows rows. But the outer SELECT has no ORDER BY. Any ordering inside the derived table only decides the RowNum values, not the order the outer result comes out in. SQL Server may return the filtered rows in whatever order the plan gives, especially under parallel plans.

The fix is to append ORDER BY RowNum to the outer query. RowNum already reflects the caller's sort, so ordering by it restores that order without working out the column list or sort expressions a second time. The bounds stay as they are. A test should build a paged query with a non-zero StartRowIndex and check that the generated SQL ends with the BETWEEN clause followed by ORDER BY RowNum. Other generated providers probably share this pattern and still need a look.